The order-obligation list (Bestellobligoliste) looks up an order's first goods receipt with the Wareneingang receipt type from TeleBelegTyp. That enum is the wrong source for einkaufBeleg receipt types. The query should filter on the shared receipt-type definition in WindowsControlLibrary.Belege, so goods receipts are matched against the same values the purchasing receipts use.

Right now the query joins einkaufBeleg, EinkaufArtikelpositionen and BestellungArtikelPositionen for the current bestellungID. It filters on Belegtyp = (int)TeleBelegTyp.Wareneingang and takes the earliest dateErstellung with LIMIT 1. Related code is moving toward the types in WindowsControlLibrary.Belege, for example the PositionsTyp mapping in the Konsistenzcheck enum. So the receipt type here should come from WindowsControlLibrary.Belege.BelegTyp.Wareneingang rather than the separate TeleBelegTyp enum. I should still check that both enums give Wareneingang the same integer. If they differ, the current filter probably misses goods receipts, and the list would wrongly show orders as not yet received.

I'm only swapping the constant and keeping the string-built query unchanged, because the ordering and the single-row limit are correct. I will fully qualify the enum name in case a using directive would clash with another BelegTyp. Any other TeleBelegTyp uses in this file should get the same look. A test should check that an order with two goods receipts gives back the earliest one's dateErstellung and BelegNummer.